In the sealed deck formatting helper, the local list that collects the cards grouped per god is named `carsdPerGod`, which is a misspelling. Several other helpers have the same kind of problem: misspelled locals, or names that describe the wrong thing, such as a response called a request. These names make the code harder to read and search. Fix the spelling in this method so the name matches what it holds and reads cleanly. Behaviour must not change.

`FormatAsync` builds a local `List<GodCards>` that holds four entries: one for each of `gods[0]`, `gods[1]` and `gods[2]`, and a "neutral" bucket for cards whose god is not in the list. Each entry's cards are ordered by mana, grouped by `CardId` and projected into `CardOccurance`. The list is then assigned to `SealedDeck.CardsPerGod`. The local is spelled `carsdPerGod`, a simple transposition. The intended name is plainly `cardsPerGod`, which also matches the property it feeds.

The fix is a rename of that one local at its declaration, its four `Add` calls and the final assignment. The variable is method-scoped, so nothing outside the method refers to it. The public surface, `FormatAsync`, `SealedDeck.CardsPerGod` and `GodCards`, stays exactly as it is. I'm deliberately not touching the `CardOccurance` type name, even though it looks misspelled too. It is a type that other code likely depends on, so renaming it belongs in a separate, wider change. I'm also leaving the repeated per-god blocks as they are rather than folding them into a loop, because this is a naming cleanup only. The same pass fixes similar local names in the sibling helpers, the deck encoder and the DbContext's connection string field.

No behaviour changes, so a compile and the existing tests are the real check. If a test is added, it should confirm that `FormatAsync` still returns four `CardsPerGod` entries in the order of gods 0–2 and then "neutral".